The arena request parsers are hard to read because their locals have meaningless names. The server result code is held in a variable called `num`, and each JSON element in a loop is called `jSONObject`. In `ArenaTournamentBattleHistoryRequest.OnRequestParse` this makes one very long call, which builds the history entry, tiring to check field by field. Give these locals names that say what they hold, and do the same across the sibling arena request classes so they read alike. Nothing should change in behaviour: the same return values, the same early exits, and the same data passed to the managers.

`OnRequestParse` in the tournament battle history request reads "result" from the JSON into an int called `num`. If that is non-zero it returns it directly, without calling `RequestComplete`. Otherwise it walks `_json` by index, skips elements with no "battle_index" field, and for each other element builds an `ArenaBattleHistoryBasic` from about two dozen fields. It passes that to `BattleHistoryManager.InsertArenaTournamentHistory` with `_tabIndex`. At the end it returns `RequestComplete(num)`. The loop element is named `jSONObject`, and that name appears in every one of those field reads on a single line.

Nothing here is broken. The problem is readability. `num` hides that the value is the server's result code, and that matters because each request treats non-zero codes differently. Some return early, some show a message box, and some still call `RequestComplete`. `jSONObject` only repeats the type name, so a reader of that huge constructor call cannot tell at a glance what record is being unpacked. I want `result` for the code and `jsonHistory` for the loop element, since each element is one battle history row.

I could go further and break the constructor call into named locals per field, or pull a helper that parses one history row. I'm not doing that here. Splitting the call would change how the arguments are evaluated in a way I'd need to check carefully against the `Convert` calls that can throw. It would also make this far larger than a rename. The two literal `0` arguments for change rating stay as they are. The existing comment already explains them, and the comment's note that nothing is cleared before inserting stays true.

The edge cases are all about keeping behaviour exactly. The early return of a non-zero result must still skip `RequestComplete`. The `continue` on a missing "battle_index" must stay. Every key string and every `Convert` target type must match what is there now: `ToUInt32` for indexes, `ToByte` for "win_team", and `ToInt32` for the rest. A rename is easy to get wrong in a long line if one occurrence is missed. The compiler catches that, since the old name would no longer exist.

The same pattern runs through the sibling arena requests, and I'll rename them together so the family stays consistent. These are the cheer info, phase info, give-up, cheer and cheer-cancel requests. Each gets `result` for the code. The loop elements get `jsonCheer` and `jsonPhase` where they exist. In each, every early `return` and the final `RequestComplete` must use the renamed variable with the same branching. For example, cheer info still calls `RequestComplete` on failure, and phase info still returns early when its phase info object is null. Other request classes outside the arena set probably use `num` too. They're out of scope for now but worth a look later.

Since behaviour shouldn't move, a test should pin the observable outputs. Feed a non-zero "result" and check that the same code comes back, with no insert and no completion. Feed a zero result with a mix of elements, some lacking "battle_index", and check that exactly the qualifying rows are inserted under `_tabIndex`. Each row should carry the mapped blue and red fields and zero change ratings, and `RequestComplete(0)`'s value should be returned.